The process group lookups used when editing a dyeing group and when building a work plan have no tests. GetProcessGroupFromIndent, GetIndentGroupForProcessGroup and GetProcessGroupForWorkPlan each return a group's lines with a remaining quantity, and nothing checks those numbers. If one of them breaks, users see wrong balances and can over-allot a work order line or plan more than a group holds. I want tests that fix, for a group over one work order material, what each lookup returns: the line's identity, its remaining quantity, its colour and its process.

The tests for ProcessGroupBLL only cover deleting a group with its lines. The three read methods that feed the group and work plan screens are never exercised: GetProcessGroupFromIndent, GetIndentGroupForProcessGroup and GetProcessGroupForWorkPlan. Each one takes a process group id through Program.Run and returns JSON that deserializes into a list of ProcessGroupDetailDTO. Their value is in the derived quantities, and those depend on other groups and on work plans. That is easy to get wrong and hard to notice by eye.

I'll build one small, fixed scenario and point all three tests at it. There is a work order WO-26 with one detail line of planned quantity 100 and one material line 1528 of final quantity 60, on a red 40s yarn SKU, under the Dyeing process. Group 1530 takes 40 of that material, and a second group 1531 takes 15 of it. The second group matters. Without it, "what is left" and "the whole quantity" would give the same number, and the test could not tell them apart. The setup first deletes every row it inserts, and clears TPROCESSGROUP and TPROCESSGROUPDETAIL outright, so each test starts clean no matter what ran before. The ids are kept in the 1521–1534 range so they don't collide with other fixtures. The transaction type row needs a BIZTRANSACTIONCLASSID. I'm using -1499999996, but I still need to confirm that the queries do not filter on a different class.

For the material-level lookup, I expect group 1530's line back with input quantity 45 and output quantity 40. The 45 is the 60 on the material less the 15 held by the other group. The group's own 40 should probably not be subtracted, since this is the group being edited. The test also checks that the indent number, colour name and process name come through the joins, so the navigation to TINDENT, MCOLOR and MPROCESS is covered too.

The detail-level lookup works against the work order line, not the material. There the expectation is 85: the 100 planned less the 15 from group 1531, again with output 40 and colour Red. If the actual SQL measures against a different column, such as FINALQUANTITY, the assertion will show it. I need to read the query before trusting my expected numbers. The test should lock down the current behaviour, not my guess about it.

For the work plan lookup I add one TWORKPLANDETAIL row that plans 25 against group 1530. The line should then come back with 15 outstanding, which is 40 less 25. The setup also removes work plan rows for groups 1530 and 1531, so this insert does not pile up across runs. The other two tests don't touch work plans, so their numbers don't depend on it.

I'll write each assertion as a single joined string per line, compared against a one-element array. That checks the row count and every field together, and a failure prints something readable. No production code changes are needed. If a test fails, the failure itself is the finding, and the fix should be looked at separately, not folded into the test's expected values.